Each test class builds its scene hierarchy through its own small helpers: an inactive-object maker in one class, a named-node-under-a-parent maker in another, and inline create, deactivate and reparent sequences elsewhere. These copies have drifted in name and shape, and nested setups read as tangles of `.transform` calls. I want one shared way, used across the test classes, to create a named child under a parent object, optionally with a component attached and returned, and to create an inactive object, optionally under a parent. The tests should get shorter and more uniform, with no change in what they check.

In this level test class, two private helpers do the scene building. `Node(name, parent)` makes a GameObject and sets its `transform.parent`. `Inactive(name, parent)` calls `Node` and then deactivates the result. Both take a `Transform` parent, so nearly every caller that passes a parent writes `.transform`, and tests that nest three levels deep, like the info message box under `UI_HUD`, become hard to read. Most callers pass `null` for a top-level inactive object. The other test classes repeat the same idea under other names: a `NewInactive(name)` helper, or inline `new GameObject` followed by `SetActive(false)` and a manual reparent.

The cause is plain duplication. No shared helper exists, so test files grew their own or wrote the steps inline. I'm moving this into one static `Scene` class that the test files bring in with `using static Scene`. It offers `Child(parent, name)` returning the GameObject, `Child<T>(parent, name)` adding and returning a component, and `Inactive(name)` with an optional GameObject parent. Putting the parent first reads naturally when calls nest, as in `Child(Child(hero, "A"), "B")`. Taking a GameObject instead of a Transform removes the `.transform` noise at almost every call site. The generic form also folds the very common pattern of adding a component to a new node and keeping it into a single call.

I could have kept the local `Node` name and only moved it into a shared file. But the argument order and the Transform parameter are exactly what makes the nesting awkward, so I'm changing the shape while the callers are being touched anyway. The local `Set` and `ArenaSet` helpers follow suit and take a GameObject zone or arena. Their callers then pass `zone` and `arena` directly, and the deepest chain, the info message box, becomes a single readable expression.

Behaviour has to stay the same. The old `Inactive` created the node, parented it, then deactivated it, all before any component was added. So the shared version may parent and deactivate in either order without running any component callbacks early. I still need to confirm that the shared `Inactive` leaves a parentless object at the root when no parent is given, as the old `null` calls did. `Child<T>` must add the component after parenting, as the old `Node(...).AddComponent<T>()` did, so that anything reading the parent in `Awake` sees the same tree. One call, the chopper, uses `Inactive` with a parent, so the parent overload is needed.

Besides this file, the services, progress and settings test classes drop their own helpers and inline sequences in favour of the shared ones. The score assertions at the end of this class now read `Count` on the stat counters instead of the `counter` field. That depends on `StatCounter` exposing `Count`, which I still need to check or add alongside. Other test files that build hierarchies should probably get the same treatment, and `Scene` must live somewhere every test class can see it.

No new test is needed, since this is a refactor of test setup. The existing tests must pass unchanged: set naming and finishing in the charlie zone, the arena activator showing pieces by difficulty, the drop-off, the chopper end, and the score count of 500, then 1000 after pickup, along with the combo count. If any of them shifts, the shared helpers are building a different tree or different activation state than the old ones did, and I'll look there first.